When a machine's worker finds a job file still held open, for example because the machine is still reading it, it waits for the file to be released. If a cancel from the other machine's worker archives that job's folder in the meantime, the file is no longer at its old path. The lock check then keeps reporting the file as locked, so the worker never leaves its tick. A file that has disappeared should count as not locked, so the worker moves on and keeps handling later jobs. The cancel test should also reproduce this real situation instead of reaching into the worker's private state.

`IsFileLocked` tries to open the file and returns true for any `IOException`. That is correct when another process holds the file open. It is wrong when the file is gone: the missing-file errors from opening are also `IOException`s, so a file whose folder a cancel has moved away is reported as locked. A worker that is waiting in its tick for a held .prn then probably waits for good. After the cancel pass archives the folder, nothing at the old path will ever open. I change the catch to return `File.Exists(file.FullName)`. A sharing violation on a file that is still there stays "locked", and a file that has vanished is "not locked". I also update the summary comment to say this.

The cancel test in this file currently avoids the problem. It reads the private `m_machineWorkers` list and the `m_WorkerThreadReaderMutex` field through reflection and holds DWX-52DC-1's reader mutex. That keeps the worker out of its ticks while the other machine's worker runs the cancel pass. This only proves the pass works when the worker is idle. It never tests the case that actually happens on a machine, where the worker is mid-tick waiting on a file the machine holds. It also depends on private field names. I remove the `ReaderMutex` helper. Instead, the test opens the last .prn of Job3 with `FileShare.None` and keeps it open. That lock is what keeps this worker busy waiting in its tick, so the cancel pass has to be run by DWX-52DCi-2's worker, which is what the test wants to check.

For the order of events, the test still waits for the folder to disappear and checks the archived machining.txt and the empty queue. Right after that wait, before those checks, it disposes the held stream, where it used to release the mutex. After that, the worker's next lock check hits the missing file at the old path. With the fix it sees it as not locked, stops waiting, and lets go of the archived folder. The follow-up steps stay as they are. Job8 is made after the cancel and must be sent and archived, and the other machine's folder is finished once "EndOfSequence" is appended. That is the real proof the worker got unstuck: without the fix, `next` would probably never be picked up and the final `WaitFor` would time out.

On edge cases, `File.Exists` is checked after the failed open, so there is a small window where the file could reappear or vanish in between. Either way, the next check settles it, and that seems acceptable for a polling wait. A missing directory and a missing file both give false from `File.Exists`, which covers the folder being moved as a whole. Other callers of `IsFileLocked` should get a look, though. Any that relied on a missing file reading as locked, for example to wait for a file to be written, would now go ahead at once.

The test should pin down three things. The cancel works while the target worker is blocked on a locked file. The folder is archived and the queue is emptied. The blocked worker then recovers and processes a later job, without the test touching any private members.